Loading the list of material norms for an accounting period fails when any norm has a quantity of zero. The average price per unit is computed by dividing the norm value by the norm quantity, so a single zero-quantity row breaks the whole query. The norms should still load, with the average price left empty for those rows.

The query that fills the XSZlecMat dataset selects from XSZlecMat, left-joins the order table XSZlec and the material table EMKAIM, and computes CenaSr as CAST((ZM.normaWar / ZM.NormaIlo) AS DECIMAL(14,2)). The comment says the left joins keep norms whose order or material is missing. When normaIlo is 0 for any row in the requested okresO, the database probably raises a divide-by-zero error and the whole call to PolDajDS_DA fails. That hides every norm in the period, not just the bad one. A zero quantity is plausible, for example a norm that was entered but not filled in yet.

I'll wrap the divisor in NULLIF(ZM.NormaIlo, 0). The division then yields NULL for zero quantities, and the cast passes NULL through. This matches how the joined name columns already come back null. I prefer this to a CASE expression returning 0, because 0 would look like a real price. I also prefer it to filtering the rows out, because the norms should still appear. A NULL normaIlo already gave NULL before, so nothing changes there. Consumers of CenaSr probably need to tolerate DBNull, and that still needs a look. A test should load a period containing a zero-quantity norm and check that the row is returned with a null CenaSr. It should also check that a normal row still gives the rounded value, e.g. 125.50 / 10.000 = 12.55.